The coupon service's constant for the order external-data key is misspelled as `_promocodseKey`, and similar typos appear elsewhere, such as a scan-subscription field in the WPF view model. These identifiers should be spelled correctly so the code reads cleanly, without changing behaviour.

In `OrderCouponService`, the private constant `_promocodseKey` holds the string "promocodes". It is used in two places: when a coupon is written back with `AddOrderExternalData`, and when coupons are read in `GetCoupons` through `TryGetOrderExternalDataByKey`. The fix is to rename the identifier to `_promocodesKey` and update both uses. The string value must stay exactly "promocodes". Orders already carrying external data under that key must still be found, so changing the value, even to fix a spelling, would strand existing coupons.

The constant is private, so the rename probably stays inside this class, but I'll build to confirm nothing else refers to it. The same cleanup renames `_subscrubeScanHandler` to `_subscribeScanHandler` in the view model, across its assignment and both `Dispose` calls. Other typo fixes may touch further files, and each needs the same check. No new test is really needed. An existing round-trip of adding a coupon and reading it back with `GetCoupons` should still pass, which confirms the key value did not change.